The viewer's form code carries a fair amount of noise that makes it harder to read and maintain. There are casts that do nothing, a `.ToString()` call on a value that is already a string, and temporary variables used once and then thrown away. A `TimeSpan` is computed and never used, and a bitmap is allocated and then immediately discarded inside the AVI export loop. I want this tidied so the code says only what it means. Behaviour must stay exactly the same: the gamma grayscale ramp, the patient info text including age and sex, and exported AVI frames.

The present code builds the grayscale bar with `(double)x / (double)(256)`. The second cast is redundant, because dividing a double by the integer literal 256 already gives floating-point division. In the patient info block, `scan_start_time` and `patient_birth_date` are each copied into an `int temp` just to pass them to `AddSeconds`. `TimeSpan ts = birth_date.Subtract(scan_date)` is computed but never read afterwards, since the age logic relies on comparing `birth_date < scan_date`. `sex` is already a string, so `sex.ToString()` does nothing.

The AVI export is the only spot with a real, if small, cost. It allocates a `new Bitmap` sized like the first projection frame and then overwrites the reference on the first loop pass. That leaves an undisposed GDI+ bitmap that nobody uses. Passing `axialProjection.bmpAxialProj[i].Bitmap` straight to `aviWriter.AddFrame` drops the allocation. It doesn't change ownership, because the frames still belong to `axialProjection`. I'm not adding disposal of those frames here, since they are still needed for display.

For the dates, I inline the header fields straight into `AddSeconds` rather than keep `temp`. `AddSeconds` takes a double, so the implicit widening from the header's integer fields probably matches what the int assignment did before. That assumes the fields fit in int, which is worth confirming in the header type. Removing `ts` is only safe if nothing below references it. I should check that the age calculation further down uses its own arithmetic. The same goes for `age` and `scan_date`, which stay in use.

This pairs with similar cleanups elsewhere, such as around `x_dimension`, the endian swap and the bitmap writer, but this file needs nothing beyond what is here. A test should show three things still hold: the grayscale ramp pixels are identical for a given `Gamma`, the patient info text (sex label, age) is unchanged for sample headers, and an exported AVI has `projNum*2` identical frames.